Closing the user-info export progress window from its title bar while the server is still compressing leaves the export worker running until the server finally answers. That work goes on against a form that is gone. Closing the window should end the export at once, as the cancel button does.

The export progress form, FrmProcessExportUserInfo, does its work on the ExeThd thread. The cancel button path ends that thread, but closing the window from the title bar only closes the form. The thread stays blocked on the server and carries on with a form that no longer exists. The fix I want is to handle the form's Closing event and abort ExeThd when it is non-null and alive, which is the same way cancel stops it. I will not cancel the close or wait for the worker, because a stalled server would then hang the UI. The null and IsAlive checks cover the normal finish, where the form closes itself after the worker is done.

The test has to hold the server in the compression step deterministically. I send it SIGSTOP through the PID in /tmp/pbcsrv/server.pid. Then I run the export, and once lblInfo shows the IDS_EXPORTUSERINFO_STATUS2 text, I take the form's ExeThd and close the form. The assertion is that the thread joins within 3000 ms. SIGCONT goes out in a finally block so the server is never left stopped.